DBCacheTools has no test coverage for two behaviours callers rely on: asking for a freshly built accessor must not disturb the cached one, and each database type must map to a single fixed name (empty for unmapped types). Tests should pin both so regressions surface.

The existing PostgreSQL test only checks that GetInstance returns a DBToolsNpgSql reporting UsDBType.PostgreSQL, then switches back with TestDb.UseSqlite. I extend it while PostgreSQL is still active. GetInstance_New must return a different object from the cached accessor, and a later GetInstance must still return the very same cached object. Together these show that building a new accessor neither replaces nor clears the cache. These assertions have to come before the UseSqlite reset, or they would be testing the wrong engine.

For GetDBTypeName I add a separate fact with exact strings: "MsSqlServer" for MSSQL, "MySql" for MySQL and "SQLite" for Sqlite. The first two are one joined word, so the test name stresses that. HG should give an empty string, probably because it has no mapped name. I assert exact values, not just non-empty ones, so any casing or spacing drift fails. No production code needs to change.